Two steps of the data source wizard end up in the wrong state. On the Access data source page, typing a file name and then clearing the box still leaves Next enabled. The stored path and connection also still hold the old text. On the SQL data source wizard, a connection test that fails keeps the page blocked. Switching to a provider that is never tested, such as System.Data.Odbc, does not unblock it. An empty file should make the page invalid, and an untested provider should let the wizard finish. Tests should cover both cases.

In the Access page, TxtMdb_TextChanged only acts when the text is non-empty. It rebuilds the connection, stores DataFileRelativeLocation and calls SetValidState(true). Clearing the box therefore does nothing: the page stays valid and the storage keeps the last non-empty path. The fix is to always rebuild the connection and store the text, then set the valid state from whether the text is empty. I could special-case clearing by only calling SetValidState(false), but that would leave stale storage. Updating both every time keeps the path and the connection coming from the same text, as the comment there intends.

In the SQL connection page, ValidateConnection opens the connection only for System.Data.OleDb and System.Data.SqlClient. Any other provider falls through to return true without touching the page state. A failed SqlClient test probably marks the page invalid. If the user then goes back and picks Odbc, nothing marks the page valid again, so the wizard cannot complete. Setting the valid state to true just before the final return covers the untested providers. I still need to check that the failing OleDb/SqlClient branches return before that point, so a failed test cannot be overwritten.

I am adding two tests here. The first types "a" into txtMdb, clears it, and asserts that btnNext is disabled. The second tests a SqlClient connection that fails on localhost and dismisses the error with OK. It then backs up, picks System.Data.Odbc, enters a SELECT and finishes. It asserts that the markup starts with the SqlDataSource select command and names the Odbc provider. The related skin and login fixes have their own tests elsewhere.